The routine that builds the entry and waste warehouse documents from the checked grid rows keeps a counter, Index. The counter is incremented in both loops and reset between them, but nothing ever reads it. This dead bookkeeping makes the document-ordering logic harder to follow. It should be removed without changing the documents that get produced.

In this method, Index is declared next to dr and incremented at the end of each pass over gridRowsData. A comment says it "restarts at zero for the waste pass," and it is set back to zero between the two loops. As far as I can tell, nothing reads it. The order of arrWHDocs comes only from the sequence of Add calls, so for N checked rows there are N entry documents followed by N waste documents. The reset comment suggests the value matters, but it does not. I considered putting the counter to use, for example to index into arrWHDocs. That would add behaviour nobody asked for, so I am simply deleting the declaration, both increments, the reset and its comment.

Sibling forms carry the same unused counters, i in one and rowIndex in another. I am cleaning those up the same way. Before deleting each one, I still need to confirm that nothing reads it. This is a pure refactor, so any test should check that the order and number of entries in arrWHDocs and arrWHCardex stay the same for a given set of checked rows. That includes the nulls appended when a row produces no document.